The outbound workflow canvas is offered in the designer toolbox everywhere and to everyone, just like the inbound and generic workflow canvases. It should behave like the other canvases in the same group. It should show only when the installation is licensed for it and only in the designer context where a canvas makes sense. This keeps users from dropping a canvas item they cannot use or that does not fit the workflow being edited.

Today the Definition attribute on OutboundWorkflowCanvasDefinition passes WorkflowToolboxVisibility.All. The toolbox therefore treats the outbound canvas as always available, whatever the licence state or editing context. The sibling definitions, InqueueWorkflowCanvasDefinition and WorkflowCanvasDefinition, carry the same attribute arguments. They all need the same treatment, or the canvases will behave inconsistently. AutomationSubroutine moves from Visible to Licensed in the same pass.

I could invent a separate canvas-only setting or filter the canvas out inside the toolbox code. Combining the existing visibility values as Licensed | Contextual keeps the rule declarative in the attribute, where every definition already states it. That only works if WorkflowToolboxVisibility is a flags enum and the toolbox honours both bits together. I need to check that rather than assume it. I also need to check whether anything else compares the value to All by equality, since such a check would silently stop matching. The display name, description and icon resource strings stay as they are.

While editing this file I am also dropping the usings it no longer needs: BrowserSupport.THPComponentModels, the validation attribute namespaces, Helpers, and the Wpf PropertyGrid view-model namespace. Designer.PropertyGrid stays. A build will confirm nothing here still depends on them. A test should pin down that the attribute on this definition reports exactly Licensed | Contextual. It should also check that the canvas is absent from the toolbox when either condition is unmet and present when both hold.